When the server sends a final message and then closes the connection, such as an error or kick notice, the client never delivers it. The read loop gives up as soon as it sees the close, so data already received is dropped. Every complete message that arrived before the connection ended should reach the callback. Only then should the client report the lost connection.

Right now the receive method throws as soon as _broken is set, before it reads anything. When Receive returns 0, it throws "connection closed by the server" from inside the read loop. In both cases, bytes already sitting in _buffer are never decoded, so the last messages from the server vanish. Decoded messages also live only in a local list, and the _generation snapshot stops delivery if the callback disconnects or reconnects partway through. My plan is to treat a zero-byte read as setting _broken and to stop polling. Then I decode whatever is buffered, deliver every message, and only after that call Disconnect and throw "connection lost". Moving pending messages into a member queue that Disconnect clears lets me drop the generation check. If the callback disconnects, the queue empties and the loop ends. If the callback throws, the undelivered messages stay queued for the next call.

Edge cases: if the callback itself calls Disconnect, that resets _broken, so no exception follows, which seems right. _broken may also be set by other code, probably the send path, and in that case buffered messages now get delivered too. The catch block still needs a look to confirm it disconnects on real socket errors. I also need to check whether _generation is still used anywhere. A test should have a server send one message and then close, and check that the callback sees it before the IOException. A second test should have a callback that disconnects mid-batch and check that the remaining messages are not delivered.